The ocean stage's scenery setup (ground, surface, background, seaweeds, lights, chalk waves, a hidden boss background, and the background animator) is written out twice, once in the stage tests and once inline in the boss tests. Any new or changed scenery part has to be edited in both places, which risks the copies drifting apart. Both should share a single definition.

Right now StageTests has a private static helper, OceanParts, that assigns fresh GameObjects to ground, surface, bg, seaweeds, lights, chalkWaves and bossBg on an OceanStageScript. It deactivates bossBg and attaches an Animator to a new "Background" object for backgroundAnimator. EnemyBossTests repeats the same nine lines inside its Build lambda and then adds wideScreen and bossGameObject. Because the helper is private to StageTests, the boss tests cannot call it.

I'll move the helper into StageScene as a public static method. StageScene is already the shared builder both test classes use, and it already holds small prefab-style factories such as the one adding an exSprite. I'm keeping it returning the ocean so StageTests can still use it as an expression inside its lambdas. The boss test calls it as a statement and then sets its own extra fields. Setting bossBg inactive has to stay in the shared copy, since the boss tests probably rely on it starting hidden. No new test is needed. The existing checkpoint and boss tests should pass unchanged, and that confirms the move keeps behaviour the same.